The mouse-enter handler that shows the escape tooltip in Fill scenes stores the mouse position in a local variable named just `vector`, which says nothing about what it holds. Rename it so the code is easier to read, without changing how the tooltip behaves.

In OnMouseEnter, when input is not over the GUI, the component is enabled and the active scene's HOScene type is Fill, the handler sets the navigation cursor. It then reads Input.mousePosition into a local called `vector` and uses it to build `positionOnScreen`. That is the mouse offset from the screen centre, shifted 20 up, keeping this object's z. The position goes to NavTooltipPanelController.ShowTooltip with EscapeText. The only problem is the name `vector`, which tells a reader nothing.

I rename it to `mousePosition` to match where the value comes from, and keep `positionOnScreen`. The same rename belongs in the sibling handlers that compute this tooltip offset, so they all read the same way. Nothing else changes: the integer halving of Screen.width and Screen.height, the 20f offset, the Fill-scene check and the EscapeText argument all stay as they are. No new test is needed. A check that the tooltip still appears at the same offset on hover is enough.